The CV3968 (DNHDKCB) declaration test in this test class logs in as company "DVHAND" and creates two periods for November 2026 under it. Other tests in the same class also save periods for DVHAND. When they share the same store, the list this test inspects can contain periods it did not create. That makes the test depend on which tests ran before it and in what order. This test should see only the two periods it sets up, so that it passes or fails on its own merits whatever else has run.

Right now the test sets DangNhap.IDCongTy and DangNhap.ThongTinCongTy.ID to "DVHAND". It builds two kykekhai rows (Dot 1 and 2, Thang 11, Nam 2026, Loai 39681) with CongTyId "DVHAND". For each it adds a danhsachhoso and an hs_DNHDKCB. Then it registers the unit with the fake gateway through GatewayCallerTests.Registered("DVHAND", "TA0158", cert) and reads a list. The other tests in this class save their own periods for the same DVHAND unit. Whatever list the screen or gateway step builds for the unit is probably filtered by company id. So the other tests' leftovers can land in it, and the expected contents stop matching depending on test order.

The cleanest fix is to give this test a unit of its own, "DVHAND3968". I could instead delete DVHAND's periods before the test, or filter the list by Loai. Deleting would reach into data that other tests may still rely on. Filtering in the assertion would hide the problem instead of removing it. Changing only the company ID keeps the rest of the setup intact. The MaDonVi "TA0158", the tax code, the name and the city/agency codes stay as they are. The gateway reply handler and port stay the same too. I'll add a short comment saying why this test uses a different unit, so nobody folds it back to DVHAND.

The new ID has to be used the same way everywhere in the test. That means DangNhap.IDCongTy, the ID on the ThongTinCongTy object, the CongTyId on every kykekhai, and the first argument to Registered. If one of them stays "DVHAND", the periods would belong to one unit while the logged-in or registered unit is another. The list would then come back empty or mismatched. I should check whether anything keys on the exact string "DVHAND" elsewhere, such as the certificate helper, a registration fixture or a length limit on the company-id column. A longer ID must still store and round-trip, and I should confirm it does. The rest of the test body past the gateway setup presumably relies on the session values, so it should follow automatically.

What the test should pin down afterwards is that, with this unit, the list holds exactly the two periods created here. That has to hold whether the test runs alone or after the rest of the class. Running it both ways is the check that the isolation actually works.